The daily reservation limit for a user is enforced wrongly. A user cannot book as many times as `WithMostTimes` allows, because the check rejects one booking too early. Re-saving an existing reservation is also counted against the user's own limit. Users should be able to make exactly the configured maximum number of bookings per day, and editing an existing booking should never trip the limit.

The check loads every order for the same `ResDate` and `OpenID` and adds one for the incoming booking. It then rejects when that total is `>= settings.WithMostTimes`. With a limit of 3, a user who already has 2 orders gets 2+1=3, so the third booking is refused even though it is allowed. The comparison should be `>`, so that reaching the limit is fine and only going past it is refused.

The query has a second problem. When `inputDto` is an existing order being updated, that order is already in `orders`, so it gets counted twice. I'll exclude it with `m.Id != inputDto.Id`. For a new order the Id is probably unset or 0, so nothing real is filtered out, but I should confirm that. A test should check three things: with limit N and N-1 existing orders, a new booking succeeds; with N existing orders, it fails with "250011"; and updating one of N existing orders still succeeds.